The particle pump that walks the host's drained buffer spells out the record layout as bare numbers: a 340-float header and 12 floats per particle. These appear in the walk's bounds checks, in the advance past each emitter, in the retained snapshot length, in the vertex fill and in the debug dump. If any one copy drifts from the others, records get misread with no visible error. The layout should be defined once and used everywhere the buffer is sized or indexed, with the parsing and output kept exactly as they are now.

Right now the walk in the pump reads each emitter record from `_buffer` starting at `at`. It first checks that `at + 340 <= used` so the header fits, then reads the particle count from `_buffer[at + 2]`. It breaks out if `at + 340 + count * 12` goes past `used`. After that, every exit path advances `at` by `340 + count * 12`: the skipped-displacement path, the path where `Compose` fails, and the normal tail of the loop. The snapshot length `snap` is the same expression. The fill loop starts at `at + 340` and steps by 12 per particle. The debug dictionary works out `records` as `(SnapshotLength - 340) / 12` and guards `firstRecord` on `SnapshotLength >= 340 + 12`.

The problem is not wrong behaviour today. The same two numbers are written out about a dozen times, each as a literal. The walk is only correct if every copy agrees: the bounds check, all three advances, the snapshot size and the fill stride. If someone changes the header size in one place and misses a `continue` path, the walk silently misaligns and reads a particle float as the next emitter's address. I want one name for the header length and one for the per-particle record length, probably `Header` and `Record` as class constants with values 340 and 12, so each expression says what it means.

I could add a small helper that returns a record's span from its count, since `Header + count * Record` repeats so often. But the expressions are short and sit right next to the bounds checks they mirror. Keeping them inline with named constants makes the pairing between the guard and the advance easy to compare by eye. Plain constants are the smaller step, and they match the shape of the code around them. The mesh geometry code gets the same kind of cleanup, with its skinned UV offset becoming `UvOffset` instead of a literal.

I have to keep every comparison exactly as it is. The header guard stays `<=`, the overrun check stays `>`, the `records` count keeps `>` with integer division, and `firstRecord` keeps `>=`. Swapping one of these while substituting names would change which partial records are accepted. The comments that say a record spans 340 plus count times 12, and that three particles make 376, stay true as long as the values don't change. The `firstRecord` dump still indexes `s[340]` through `s[347]` as literal offsets, skipping 343. Those are field positions inside the first particle rather than the layout sizes, so I leave them. They still deserve a look later, because they quietly assume the header is 340.

Nothing outside these expressions should change. The float offsets inside a header (`at + 2`, `at + 7`, `at + 43`) and inside a particle record (`record + 4` through `record + 6`, `record`) are field positions, not sizes, so they stay as literals. I should check that no other reader of the same buffer layout elsewhere in the project uses its own 340 or 12. If one does, it probably ought to share these names.

A test should fill a buffer with two emitter records, one with three particles, and confirm the walk moves 376 floats to reach the second. It should confirm that a truncated final record, with the header present but the particles cut off, stops the walk without being processed. It should also confirm that a displacement record, when no displacement instance exists, counts as skipped and still advances by its full length. Checking the debug dump's `records` value against the count for a known snapshot length would pin down the integer division.